Leaderboard rows show a rank number next to each player's name and score. The rank column is no longer wanted: rows should show only the player's name and score, for the global leaderboard and for match outcome rows alike.

Right now LeaderboardRow builds a row with three text children, "Rank", "Name" and "Score", and wires them into UILeaderboardItem. The item keeps a rankText field, and SetRank writes the number into it. The name and score come from the item model, but the rank is set separately through SetRank. To drop the rank I have to remove the field and SetRank from UILeaderboardItem. The row builder must stop creating the "Rank" text, or it would be assigning to a field that no longer exists. I'm removing the column outright rather than just hiding the text, because a hidden element would still sit in the hierarchy and show up in the screen dump.

Callers of SetRank elsewhere probably still exist and need a look, since they will no longer compile. The "EndMatch" and "ArchiveMatch" rows keep their win and lose icons, and the comment above LeaderboardRow should stop mentioning rank. The leaderboard test should check that the global list still comes out in order (bob 1500, Ann 1200, Zed 900) as name and score pairs with no "Rank:" lines in between.